The all-trackers list should show the most recently seen trackers first. Today its order depends on the formatted date text, so under many cultures entries end up out of date order. The order should follow the actual last-seen time, whatever the display format.

Right now UpdateAllTrackersList maps each Trackers entry through ToTrackerItemDto and then sorts by the DTO's DateTime property. The existing comment admits this is the formatted text, not the timestamp, so the descending sort is a string comparison. With culture-dependent formats such as day-first dates or month names, string order does not match chronological order. The warning that changing the format changes the order is a sign the sort is keyed on the wrong thing.

I'll sort the source records by LastSeen before projecting, then map to DTOs. The display text stays free to change without affecting order. The alternative is parsing DateTime back out of the DTO, but that is fragile and culture-bound. Ties on LastSeen keep their input order, since OrderByDescending is a stable sort. A test should feed trackers whose formatted text sorts differently from their timestamps and check the result comes out newest first.